ColorRgb carries hand-written equality, hashing, operators and a ToString that nothing in the framework seems to need. They add surface to maintain and test. Strip the colour type back to its data and its parsing, as with the other small framework value types.

Today ColorRgb implements IEquatable<ColorRgb>. It compares Red, Green and Blue in Equals, combines them in GetHashCode, defines == and != on top of Equals, and formats itself invariantly as a bracketed triple in ToString. None of this is part of what the type is for: holding a colour and building one from a packed RGB integer. The same kind of extra code sits on Unit, Vector2D's operators and DataPathElement's ToString, so I am trimming those together.

Removing the members has real effects. Any caller that uses == or != on ColorRgb will no longer compile. Equals and GetHashCode fall back to the default ValueType behaviour. ToString returns the type name. Before deleting, I need to check every use in the solution: comparisons, use as a dictionary or set key, and string formatting in logs or UI. The check is mainly that the whole solution still builds and that the existing tests still pass. No new test is needed for code that is going away.